Numeric text is converted to the connection's culture format incorrectly when the process runs under a culture whose decimal separator is not a dot. A value such as "1.5" should reformat the same way on every machine, whatever its regional settings.

Right now `conv` goes through `double.Parse(conv)` and, if that fails, `decimal.Parse(conv)`. Both use the current thread culture. Only then is the value reformatted with `CoreHelpers.ToCultureText` for `this.connection.GetCulture()`. The incoming text is probably in the invariant dot-decimal form. Under a culture like de-DE, that text either throws, dropping into the catch paths, or is misread because the dot counts as a group separator. So the output depends on the host machine's settings.

The fix is to pass `CultureInfo.InvariantCulture` to both parse calls and add the `System.Globalization` import. I am not parsing with the connection culture, because that culture is the target of the conversion, not the format of the source. The output step stays as it is. A test should run under a comma-decimal culture. It should check that "1.5" becomes the value one and a half, formatted in the connection culture, and that the decimal path behaves the same way.